The player list, like the other collection wrapper classes, only offers lookup through an explicit Item(...) method call. Callers want to index these lists directly, as in list(index), the way a normal indexed collection works. Lookups should keep their current meaning and their Nothing-on-miss behavior.

Today clsPlayerList.Item is a plain Public Function. It forwards Index to mcolPlayers.Item. An Integer is a 1-based position and CStr(PlayerID) is a key. An On Error GoTo jumps to the wse label if the lookup fails, so a missing entry gives back Nothing. Because Item is a method rather than a default member, callers cannot index the list directly. I'll turn it into a Default Public ReadOnly Property with a Get, and change Exit Function to Exit Property. The body stays as it is, so position versus key and the swallowed error behave the same.

Read-only is enough, since Add is the only way in. The team, play, stats, coach, schedule and other list classes need the same conversion so they all index the same way. Existing .Item(...) calls should still compile, but they deserve a check. A test should cover integer position, string key, and a miss returning Nothing, through both list(x) and list.Item(x).